The static initializers for COMPONENTVIEW_ID and COMPONENTVIEW_MA_NAME wrap Marshal.StringToHGlobalAnsi in a cast to IntPtr that does nothing, because the call already returns IntPtr. The extra cast clutters the unsafe code. The fields should read cleanly and behave exactly as they do now.

COMPONENTVIEW_ID and COMPONENTVIEW_MA_NAME are each built from a call to Marshal.StringToHGlobalAnsi("frame2d"). That result is cast to IntPtr and then to sbyte*. StringToHGlobalAnsi already returns IntPtr, so the inner cast has no effect. Only the explicit IntPtr-to-pointer conversion matters. I drop the inner cast and keep the (sbyte*) conversion, so the generated code and the pointer value do not change.

I keep the one-time unmanaged allocation as it is. Moving to a different marshalling approach would change when and how the "frame2d" string lives, and this is only a tidy-up. The same redundant pattern appears elsewhere, for example in the static constructor of DisplaySettingsManager for SETTINGS_DIRECTRY_VARIABLE, so I clean that one up in the same pass. No behaviour changes, so the existing build and runtime behaviour is the check. In particular, mdlSystem_findMdlDesc with COMPONENTVIEW_ID should still find the frame2d library.